The headless player reads commands from standard input, but it has no way to press a button the way a player would. Scripts have to reach around the UI with `call Type.Method`. That command also accepts static methods and methods on classes that are not components, and no real button could ever reach those. `look` prints screens and texts but not which buttons are on screen, so a script writer cannot tell what is pressable. I want a `tap PATH` command (with `#N` to pick among duplicates) that clicks an on-screen button. I also want `look` to list the buttons, and `call` limited to what a wired button could actually invoke.

Today the command loop knows `wait`, `call`, `look` and `quit`. `Call` splits `Type[#N].Method`, finds the type by name, and takes the first public method with that name, looking at both instance and static methods, whose parameter count fits the given arguments. For an instance method it picks the Nth live object of that type through `FindObjectsOfType`. For a static method it invokes with no instance at all. Its own summary says it acts "as a button wired to it would", but a button's listener targets a live component's instance method, so the static branch and non-component types don't match that claim.

The real gap is that nothing drives the UI itself. A script can only guess which method a button is wired to, and calling that method directly skips the button entirely. That includes whatever `Button` decides when it receives a click, which probably includes its own active and interactable checks. So I'll add `tap`, which finds the button by its transform path and gives it a pointer click through `OnPointerClick` with a fresh `PointerEventData` built on `EventSystem.current`. That is the same entry point Unity's event system uses. I prefer this to invoking `onClick` directly, because `onClick` would again bypass the button's own gating. After a tap I call `Engine.Step()`, just as `call` does, so the effects of the click show up before the next command.

Paths can repeat, for example list rows cloned from one prefab, so `tap` takes `PATH#N`, mirroring `Type#N` in `call`. I split on the last `#` so that only a trailing index is stripped. A non-numeric suffix makes `int.Parse` throw, which is the same behaviour `call` already has for a bad index. When nothing matches, `tap` returns "no active button" plus the path. The order of `FindObjectsOfType` probably isn't guaranteed, so `#N` is only as stable as that order. I should say so rather than promise more. `EventSystem.current` may be null in a scene without an event system. The `PointerEventData` constructor and the `Button` probably tolerate that, but it still needs a look.

The button set should be the same for `tap` and `look`, so both go through one helper. It takes `FindObjectsOfType<Button>()`, which probably already skips inactive objects, and keeps only those whose component is `enabled`. `look` then appends a "button:" line with each path, so whatever it prints can be pasted straight into `tap`. Its summary needs updating to mention buttons.

For `call`, I'll narrow the lookup to public instance methods, and only when the type is assignable to `Component`. Otherwise the method is null. The error message becomes "no tappable method …" so it's clear why a static method or a plain class is refused. With statics gone, the instance lookup no longer needs its `IsStatic` branch: a missing live object always yields "no live" plus the type name. The help text on unknown commands and the command list in the `Program` summary both gain `tap PATH`.

Tests should pin down the following. First, `tap` on a button path fires that button's `onClick` listener and reports "tapped" plus the path. Second, `tap` with `#1` reaches the second of two same-path buttons. Third, an unknown path or a disabled `Button` gives "no active button". Fourth, `look` lists each enabled button with the "button:" prefix. Fifth, `call` on a static method, or on a method of a non-component type, now answers "no tappable method". Finally, `call` on a component's instance method still works as before.